The generated form code is cluttered with casts that do nothing. In the block that sets up the transfer data source, the upper-cased user name is wrapped in an explicit String cast before it is passed to PrepareKomentarz for the KomentarzMin and KomentarzMax options. Related forms have the same noise, such as string casts on NrInw, object casts on Prepare results and casts on literals. These casts make the filter setup harder to read and review. The code should state only what matters, and its behaviour must stay exactly the same. In particular, the comment says each user sees only rows whose Komentarz equals their upper-cased name, and that filter must keep working that way.

When the transfer data source is built, the code binds two options, KomentarzMin and KomentarzMax. Both get the same value, so the range collapses to one exact comment: the current user's name from Users.User(0), upper-cased and passed through tablePrzekazywanie.PrepareKomentarz. Today that expression is wrapped as ((String)(Users.User(0).ToUpper())). ToUpper already returns a string, so the cast converts nothing. It is leftover noise and only lengthens an already dense line.

I am removing the cast and passing Users.User(0).ToUpper() directly. Each option keeps the same argument, and the upper-casing stays, because the stored Komentarz is compared in upper case. Dropping ToUpper would change which rows a user sees. I am leaving AddOption and InitSource alone.

I am doing the same cleanup in the sibling forms, where it is equally cosmetic. That covers the parent assignments in the KaOpis and Stawki_War constructors, the string casts on NrInw passed to PrepareNrInw, the (object) casts in AddQuery and AddOption calls, and the casts on literals such as 0, "" and false when resetting link fields and true when setting v_modyfikacja. I am keeping casts that actually convert a value, such as the (decimal) arguments to PrepareKRST and PrepareRok, the (System.Int32) casts on KRST, SyZak and SyStan, and the (long) literals, because those may select an overload or narrow a type.

One thing to watch is a case where removing an (object) cast could pick a different AddQuery or AddOption overload. That probably doesn't happen here, but I should confirm it for each call site I touch. A regression test should check that for a user such as "abc", the KomentarzMin and KomentarzMax option values are both the prepared form of "ABC". It should also check that only rows with Komentarz "ABC" are loaded, the same as before.